Strings and object references passed between Lua and C# need to round-trip reliably. A C# string field set from Lua with non-ASCII text, such as Chinese, should read back unchanged, and its Lua length should be its UTF-8 byte count. The same C# object returned twice should compare equal in Lua and work as a table key. Scripts rely on both.

The existing tests only set ASCII strings on a VersionInfo and read them back. On the grid, apart from grid.maxX and an out-of-range GetNode, they only read fields off a single node fetched once. Neither checks encoding or identity. I want to extend both tests. On the string side, a string like '版本' has to be marshalled to and from C# as UTF-8. Then '#' in Lua reports 6 bytes, two characters at three bytes each, and the value comes back equal to the original. Any other encoding in the conversion probably breaks that length or the round-trip.

For identity, comparing two wrappers of the same C# object with an __eq metamethod would make node == node pass. It would not help table indexing, because Lua looks up table keys by raw identity. So the same C# reference probably has to map to the same userdata each time it is pushed, likely through a cache keyed by object that the push path checks; that part still needs a look. The tests should pin down three things. Indexing with a freshly fetched node finds 'found'. A different node (2,2,0) compares unequal. An out-of-range GetNode still yields nil.